Account closure instructions skip checks that every other slip entry screen already makes. A closure can be saved on a serial number from a book never issued to the client, or on a stopped slip. It also ignores other pending instructions that have already used part of the client's free holding, so the holding can be moved twice. An edit can also drop the target DP and client while the account still holds securities. Closure entry should refuse these cases with the same messages the other screens give, so a bad instruction is not written and the account is not closed.

Today `SetProcedure` for account closure does very little slip checking. After the frozen and closed checks it locks ClientInstruction and counts existing rows with the same NSERIALNO, tag 'L' and empty prefix. Any count above zero gives "04Instruction for this Serial No Already Exist". Nothing checks that the serial falls in a book issued to this client or that it is not in a StopSlip range. Nothing compares the free holding against other instructions still waiting on it. The check that refuses a blank other DP or client ID while the FreeHolding query returns rows comes after the "U" branch, so an edit probably never reaches it. The existing tests save on slip 501 without issuing any book, which only works because of these gaps.

The other screens already share these rules. `dalClientInstruction.CheckSlip` covers "in an issued book, not stopped, not used" and returns the owning client by ref. `dalPayInInstruction.CheckHolding` measures a slip's quantities against free holding minus other unexported instructions. I plan to call both rather than write closure-specific queries. That way the messages match exactly ("Slip no. not found in Master", "Serial No is Stopped Due to…", the quantity-versus-free-holding text), and a rule change in one place carries over to closure. CheckSlip with action "I" should also report the reused serial, so the separate count query can go. I'll check that the wording stays "Instruction for this Serial No Already Exist", because the refusal test expects it.

Edge cases: when FreeHolding returns no rows there is nothing to move, so CheckHolding is skipped and only the slip check applies. I'll run the FreeHolding query once, at the top of the transaction, keep the table, and use it for both the target check and the choice to check holding. Moving the target check ahead of the "U" branch makes it apply to edits too. A target of a single space has to count as empty; the edit test sends " " for OtherDPID. I believe the values are trimmed before the comparison, but I still need to confirm it.

The tests change to match. Each closure test first issues a slip book to the client and uses serials inside it: 101 in place of 501, 102 in place of 502. The assertions on ClientInstruction rows and on EditAccDetails follow the new number. The frozen and closed refusals, the blank-target refusal, the exported-edit refusal and "Record Not Found" stay as they are.

A new test should pin down each of the borrowed checks. Issue a second book (6001–6050) to the frozen client and expect "Slip no. not found in Master" for 6019 under the main client. Stop 120–125 for the main client with remark "Lost" and expect the stopped message for 122. Add a pending 904 line of 30 so that closure on 105 is refused with "Quantity 100 of INE000A01011 is more than the free holding 70." Then mark every line exported (NBATCHNO = 1). The save on 105 should now pass, since exported lines no longer count against the holding. Last, an edit of transaction 2 with a blank OtherDPID should be refused with the target message, which shows that the check now covers "U".

Other callers may be touched along the way, such as the import path with its batch numbering and the scan filing, and the pay-in tests around them. For this file, the point is that closure entry behaves like the other entry screens.